When the reader's core board revision is anything other than Rev4 or Rev5, the firmware upgrade sequence in the manager misroutes. Examples are an older or unknown revision. Such readers take the Rev5 path and never get the ordering meant for them. Only Rev5 should use the Rev5 ordering, and every other revision should follow the Rev4 flow. Otherwise those readers can end up with an incomplete or wrongly ordered upgrade.

Right now the navigation in this view model branches on `CoreBoardInfo.BoardRev.Value == CoreBoardRev.EnumType.Rev4` in three places. The first two are the delayed smart-module check, which picks `SmartModuleNativeFw`, and the other branch, which picks `NordicNativeFw`. The third is the radio-phase step, where Rev4 goes to `Complete` because on Rev4 the radio phase is last. Every value that isn't Rev4 falls into the else arms, which are the Rev5 ordering, where radio comes first and SAM follows. So any other enum value silently gets the Rev5 sequence. That is the wrong default, because Rev5 is the special case here. The comments treat Rev4 as the established layout.

The fix is to flip each test to `!= CoreBoardRev.EnumType.Rev5`. That makes Rev5 the only value that takes the alternate ordering, and everything else gets the Rev4 flow. I could add explicit cases for each revision instead, but that would spread more branching across three spots for no gain. All three sites have to change together, or the steps would mix orderings partway through. The else bodies stay as they are. A test should pin down the full navigation order for Rev4, Rev5 and one other enum value, and check that the other value matches Rev4 in every branch. I should also check whether other code compares against Rev4 the same way.